When a session drops for good, after three failed reconnects or a network timeout while in the background, the game returns to the login scene and shows why. That reason does not stay on screen: it seems to be lost or replaced once the login scene starts trying again. The player should be able to read the message until they dismiss it. Once the server is back, logging in should connect normally.

Today the connection test only checks the screen once, right after the state becomes CStateLogin. It looks for "Connection lost, please log in again." That one glance cannot catch the message vanishing a moment later, which is probably what happens when the login scene begins its own connection attempts. The timeout case has the same weakness with "The network timed out, please log in again." So the fix belongs in how the login scene handles the reason it was sent back with: it should leave that message box alone while it retries, instead of closing or covering it. Forcing the message to be re-shown afterwards would just be a workaround.

The tests have to pin this down over time. For the lost connection, I wait until the message shows, let several seconds pass while the server is still down, and check it is still there. Then I start the server, press the message box's mOkButton, and log in. I expect TotalConnections to be 2, so the failed retries must not leave a session of their own behind. For the timeout, I wait until the message shows and check again a second later. The test name should also say the login connects once the server is back.